The drag and resize controllers publicly expose an IsDragging property that callers seem to have no real need for. It widens the widget API and invites outside code to depend on internal input state. Make the drag state private to each controller while keeping dragging and resizing behaving exactly as they do now.

In WidgetDragController the drag state lives in a public auto-property, IsDragging, with a private setter. OnMouseStayed sets it when no child reacted and the left button was pressed. It then records the start mouse and target locations, subscribes OnAfterFrameInput to the widget's AfterFrameInput, and returns the flag. StopDragging clears it and unsubscribes. Only the class itself writes the state. Exposing it publicly means outside code can branch on an internal input detail. I could make the property private instead, but a plain private field, _isDragging, says more clearly that this is internal bookkeeping, and it matches how the controller stores its other state. WidgetResizeController gets the same treatment so the two stay consistent.

Removing a public member breaks any external reader at compile time. Every reference to IsDragging across the project still needs a look, and probably some of the further changes deal with exactly that. Behaviour must not change. Tests should pin down that a left press with no reacting child starts a drag, that OnMouseStayed keeps returning true while dragging, that a second press does not subscribe the handler twice, and that StopDragging unsubscribes exactly once.